The test helper that answers modal dialogs breaks when answering one dialog opens another, for example when OK on a dialog brings up an error or confirmation. It answers the same dialog again on later ticks and handles nested dialogs out of order. Tests for the new Depth, Gamma and About dialogs need each dialog answered exactly once, innermost first.

Today AnswerDialogs runs a 100 ms timer. On each tick it copies GetOpenForms, and for every modal, visible form it records AllText and then calls answer(form) directly or sets DialogResult.Cancel. Nothing remembers which forms it has already handled, so a dialog that stays open after its answer gets answered, and its text recorded, again on the next tick. Worse, answer runs inside the tick. If it clicks OK and that opens a second modal dialog, the second dialog's message loop runs nested inside the handler, and further ticks arrive while the outer loop is still partway through its list.

I plan to act only on the topmost modal form, which I take to be the last modal, visible form that GetOpenForms yields. I keep an answered list so each form is handled once. When the form has an AcceptButton, I post answer with BeginInvoke instead of calling it. The tick then returns, and the timer keeps ticking inside whatever dialog the answer opens. Forms without an AcceptButton, probably message boxes, get DialogResult.OK when an answer is given and Cancel otherwise. A test should pin down that a dialog whose OK opens a second dialog records both texts, once each, in the order they appeared.